Three things in the card handler misbehave. Buying a power-up mid-level throws when no one has registered a result callback. The pairing pass can put one card into more than one pair, because a card that is already paired can still be taken as the outer card. And suits held again while queued suits are being replayed are lost instead of waiting for the next round. All three should work reliably.

In the purchase path, both the success and failure handlers call InResultCalback directly. If a caller never sets it, the purchase still completes and GoldCoastCount is updated, but then it throws. Using ?.Invoke keeps the behaviour the same when a listener exists and skips the call when none does. In the pairing loop, the condition checks keyToRemoves only for backPorp.Key, so a frontPorp that was already added as someone's partner can pair again and be added twice. I will also require that frontPorp.Key is not in keyToRemoves. That is the smallest fix and keeps the order in which pairs are found. A test should deal a layout where one card matches two others and assert that it ends up in only one pair.

For the replay, the loop calls ContinueClick on each entry of _tmpSuits, which is probably a snapshot of tmpSuits. Then it clears tmpSuits completely. If ContinueClick holds a suit again and appends it to tmpSuits, Clear throws that suit away. Removing only the first _tmpSuits.Count entries drops the suits that were replayed and keeps anything appended during the replay. This assumes that ContinueClick only appends and never reorders or removes entries in tmpSuits, which I still need to confirm.